The tool-job test for the card spawner tools only checks that the pyramid's second row has a smaller pixel Y than its first. That passes even if row spacing, horizontal offset or the pyramid's anchor point is wrong, so a broken layout can slip through. The test should pin where the pyramid's cards actually land. Its comment should also stop claiming the cards are checked to lie within the window, because nothing verifies that.

Right now the test runs each spawner tool's CreateCards, renders one frame, and splits the render output into seven CardGroup(Clone) sections. For the pyramid group it uses the PixelY helper, which pulls the Y from a "/Card N (x,y)" line with a regex, and asserts that Card 5's Y is less than Card 0's. That is a relative check only. It says nothing about X, the size of the row step, or where the pyramid sits on screen, so a regression in spacing or anchoring would still pass. The comment "in the window" promises a bounds check that the assertions never make, so I want to drop those words.

I plan to replace the comparison with exact lines: Card 0 at (640,360) and Card 5 at (651,353), each matched through the trailing newline so the whole line must agree. 353 being less than 360 keeps the old "second row below first" meaning under the y-up convention the old check relied on, and 640,360 is probably the screen centre. Once that is done PixelY has no callers, so I remove it. I still need to confirm nothing else in the class uses it. Exact coordinates are more brittle if the projection or rounding changes, but that is the point: a layout change should show up in this test.